In the registry helper class, getCheminTV and getDevice both keep their result in a local variable called localKey. The name is misleading: the variable holds the value read from the key, either the TV install path or the saved device, not a key. Renaming it would make each method easier to read, with no change in behaviour.

Both getters work the same way. They start the local as an empty string, open a subkey, return null early if it is missing, copy the named value into the local with GetValue(...).ToString(), and finally return null when the string is null or empty. In getCheminTV the value is the install path read under m_path. In getDevice it is the device read under m_telescan_device. Calling either holder localKey suggests a RegistryKey or a key name, and it reads oddly next to nestedKey and the localMachine and currentUser variables, which really are keys.

I will name each variable after what it holds: cheminTV, matching the method name, and device. This is a pure rename of a method-local variable. Nothing outside the two methods refers to it, so no callers or other files need to change, and the null-versus-empty handling and the early returns stay exactly as they are. I am leaving saveDevice and the rest of the class alone. Existing behaviour, including null for a missing or empty value, is what any test should keep pinning down.